The budget cash-flow report form carries code that no longer earns its place in this file. There is a credit-card statement total helper, two option handlers (for the next-business-day cheque checkbox and the promissory-note business-day combo), and an Excel export handler. Each either duplicates logic that belongs elsewhere or is no longer part of how the report should work. The same kind of tidy-up is under way in other finance and accounting forms. The code file should be trimmed of these members so that the form still builds and opens, and the remaining balance and report logic stays as it is.

Today the form has KrediKartiOdemesiGetir. It works out a weekly window (Monday back from tarih via the (7 + DayOfWeek - 1) % 7 offset) or a monthly window. It sums ExtreTutar over the Extreler list for statements whose date falls in that window, then converts the total once through ConvertToSelectedCurrency with currentDovizTuruIndex. It opens an Erp_EntitiyEntities context it never uses, because the loop reads the in-memory Extreler list. The end bounds add 99 milliseconds after 23:59:59, which is odd, though harmless since only dates are compared. The helper carries more weight than its job needs, and I want it out of this file.

The two option handlers are small. checkEditCekBirSonrakiIsGunu_CheckedChanged copies the checkbox into cekBirSonrakiIsGunu and always calls StartBackgroundLoading. comboBoxSenetIsGunu_SelectedIndexChanged parses the selected item and only updates senetIsGunu and reloads when the value is a positive integer. simpleButtonExcel_Click shows the save dialog before setting its Title. It tests FileName against null, but a cancelled dialog probably yields an empty string rather than null, so a cancel likely falls into the catch and shows "Dosya Kaydetmesi İptal Edildi." whatever the real cause was. The same dialog pattern appears in the Excel handlers of the other forms being cleaned up, so this is a shared shape rather than a one-off.

I could rewrite these members in place by dropping the unused context, fixing the title order and checking for an empty file name. But the aim is to take them out of this file, not to polish them. A cleaner handler here would still leave a second copy of responsibilities that belong elsewhere, so I am removing them outright. Whether the Excel export and the two options survive somewhere else, or are meant to go away, still needs a check against the rest of the project before I finish.

The main risk is wiring. Event handlers named like controlName_Event are almost certainly hooked up in the form's designer partial. If checkEditCekBirSonrakiIsGunu.CheckedChanged, comboBoxSenetIsGunu.SelectedIndexChanged or simpleButtonExcel.Click still point at these methods, the build breaks. So I have to look at the designer code and either detach those subscriptions or confirm the handlers are provided elsewhere in the partial class. The same goes for callers of KrediKartiOdemesiGetir: any call site in the report-building code must either not exist or be repointed. The fields cekBirSonrakiIsGunu and senetIsGunu stay declared somewhere, presumably, and whatever reads them keeps working. Their values just will not change from these controls unless something else sets them.

Edge cases mostly concern what users lose. If the checkbox and combo remain on the form unwired, toggling them will silently do nothing and will not trigger a reload. That would be worse than removing them, so the designer side deserves attention too. If credit-card totals still feed a row of the report, that figure has to come from the remaining code or the row will drop to zero without any error. BankaTlBakiyeGetir and the rest of the balance helpers are untouched and should behave as before.

For testing, the form should compile and open, and a report load through StartBackgroundLoading should produce the same grid values as before for the rows that remain. A check should confirm that no control's event still references a missing method. If credit-card payments are still meant to show up, a test with a statement dated on a Sunday and one on the last day of a month should confirm the totals land in the expected week and month buckets wherever that logic now lives.